The managed wrapper types, such as OcaNetworkSignalChannelIxlatoID, OcaVersion, OcaPort, OcaPropertyID, OcaDBr, OcaTransferFunction and the construction-parameter classes, expose their native struct pointer through a public op_Implicit method. Their public explicit conversions also take the native struct pointer type. This leaks internal native layouts into the public API. The native accessors should become assembly-internal, and the public surface should no longer name internal native types.

Today OcaNetworkSignalChannelIxlatoID has a public op_Implicit that returns its Native field cast to global::OcaNetworkSignalChannelIxlatoID*. It also has a public explicit operator that takes that same pointer type and wraps it in a new instance. The native struct is declared internal in the new native half, and the ChannelID getter already calls op_Implicit from inside the assembly. A public member whose signature names an internal type is an inconsistent-accessibility error, so op_Implicit has to become internal. The explicit operator should stay public so pointer-to-wrapper conversion is still possible, but its parameter can't name the internal type. I'll take void* and cast to global::OcaNetworkSignalChannelIxlatoID* inside before calling the private constructor.

The construction-parameter classes and the other data types get the same treatment, including the basic sensor's `new` hiding method. Callers elsewhere that pass typed native pointers to these operators probably still compile through the implicit conversion to void*, but that needs checking. A build is the main test. I'd also check that a pointer round trip through op_Implicit and the explicit cast preserves ChannelID.